Scene_Help creates its English and Japanese help objects with an Instantiate call followed by a redundant "as HelpManager" cast. The same kind of leftover cast clutters other scripts. I want this noise gone so the code reads cleanly, with no change in behaviour.

Scene_Help builds each language's help object only once, guarded by the null checks on mHelpObjEnglish and mHelpObjJapanese. It instantiates the matching prefab field at transform.position with no rotation, casts the result with "as HelpManager", reparents it and reads GetHelpList. Both assignments end in a HelpManager-typed field, and GetHelpList is called on the result. So if the prefab fields are already HelpManager-typed, the generic Instantiate returns that type and the cast adds nothing. I should confirm the declarations of mHelpObjEnglishPref and mHelpObjJapanesePref are HelpManager and not Object or GameObject. Otherwise removing the cast breaks compilation.

I drop the cast rather than switching to an explicit generic argument, because type inference already does the job and the call stays short. The Scene_Title Instantiate of Challenge_Stage gets the same treatment, and the redundant float casts in ScreenShotManager go as well. No runtime behaviour should change. A clean build, plus checking that the help list still loads in both languages, is enough to confirm it.